When a HUD button blocks touches in the middle of a press, holding the mouse button down for one more frame starts a new press. The world then receives a stray touch-down even though the press was meant to be consumed. Blocking should last until the button is released. Separately, the release callback should receive the full list of positions for the press, starting with where it began, not just the final sample.

Right now BlockTouch only resets m_CurrentState to None. The comment in BlockAllTouches says so directly: m_IsTouchBlocked is never set there, so if the button is still down on the next frame, the FSM sees a held button with no active press and starts a new one. The fix is to set m_IsTouchBlocked in BlockTouch and clear it at the top of the update whenever the button is up. Then the block lasts exactly as long as the physical press, and the next real click works as usual. I'm not adding a separate "wait for release" state: the flag already exists, and the press-start path probably already checks it. I still need to confirm that check is actually there.

The buffer clear has a related problem. It currently runs whenever the button is up and the buffer is non-empty, and that includes the frame a press is released. So the release frame probably drops the earlier samples before OnTouchUp runs, and the handler never sees where the press started. Limiting the clear to State.None keeps the buffer intact through the release, while leftovers are still dropped before a new press. The test handler should log both the first and last positions in the up call, so the first case has to show the original down point. The blocked case needs one extra held frame after BlockTouches, and the log must still show only the single down.